Calling ResizeMap with a size does nothing useful unless currentSize has already been set to the same value. The map resizes according to whatever size was stored before, not the one requested. The method should apply the size it is given, so callers don't need that hidden setup step.

Right now ResizeMap takes an int size but never reads it. Each branch checks currentSize to pick sizeSmall, sizeNormal or sizeBig for mapRect.sizeDelta, and the matching field of view on mapCamera. The doc comment even warns callers to set currentSize first. So calling it with a fresh value and a stale currentSize applies the old size, and the argument is effectively dead. The fix is to make the three branches test size instead. I'm not changing the method to assign currentSize itself, because I can't see how the click handler updates that field. It could advance or wrap it, and writing it here might disturb that. I'll check those callers separately.

Values outside 0..2 still fall through every branch and leave the map unchanged. That part of the comment stays. The "set currentSize first" sentence goes, since it is no longer true.

Existing callers that set currentSize and then pass it keep working, as long as they pass the same value. Any caller that passes something different now gets the new behaviour, so those are worth reviewing.

A test should leave currentSize at one value, call ResizeMap with each of 0, 1 and 2, and assert that sizeDelta and fieldOfView match the argument. It should also check that 3 or -1 leaves both untouched.